The receive code in the MyLib2018 namespace uses names that don't say what they hold. In the UDP/network receive loop, the MAC taken from each incoming line is called `revMac`, which reads like "reversed" rather than "received". In the serial `ReceiveThread` loops, the byte count currently waiting is kept in a bare `i`. Rename these so they say what they are, with no change in behaviour. Readers should not have to decode them while tracing radio and data handling.

In this receive loop, each incoming `recCmd` must be at least 18 characters long, or it is skipped. The 17 characters starting at index 1 are then taken out as the MAC and passed to `AskRadioAT`, `GetDeviceName`, `AskGetDeviceName`, `AskGetLinkStat` or `ProssData`, depending on `exeStatus` and the reply content. The local is named `revMac`. Next to `recCmd`, that looks like a typo, and it can be read as "reversed MAC", which is wrong. I'll rename it to `recMac` everywhere in this scope so it matches `recCmd`. The substring bounds, the length check and every call stay exactly as they are.

The same unclear naming shows up in the serial `ReceiveThread` methods of two other classes. There, `i` holds `sp.BytesToRead`, and that value is compared against `last_len` to detect when the incoming length has stopped growing. Calling it `curr_len` pairs it with `last_len`, and `last_len_cnt` stays the same. This is a pure rename, so I need to make sure no other use of `revMac` or `i` is left in those scopes. A successful build is the main check. If tests exist, they should confirm that the parsed MAC and the stable-length detection behave the same as before.